AdvancedGuard.CheckValuesNotNull only works well when it is given an anonymous object such as new { source, action }. Callers want to pass several plain arguments directly, or a single ordinary argument, and have each one checked for null. Today a plain argument is wrongly walked as if it were a bag of values.

Right now the generic CheckValuesNotNull&lt;T&gt; checks the argument itself with Guard.CheckNotNull and then always runs NullValidator&lt;T&gt;.Validate on it. That validator is meant for anonymous objects whose members are the arguments. If someone passes an ordinary class instance, its own properties get validated, which is wrong. So I only run the validator when T carries CompilerGeneratedAttribute, which is how anonymous types are marked. Any other T gets the plain null check.

For the multi-argument case I am adding a params object[] overload. It rejects a null array as "arguments" and then checks each element, naming it "argument #" plus its 1-based position. This lets the new Algorithm helpers call CheckValuesNotNull(source, converter) with no anonymous wrapper. I still need to check how C# picks between the two overloads: a call with a single reference argument probably binds to the generic one. Tests should cover a null in the second position giving the "argument #2" name, and a non-anonymous class with null properties passing.